Several comments in the SAP-enabled main controller still call the service lifestyle "RequestLife", but the service life manager is built with ServiceLifeStyle.Recreate. Readers are misled about how service clients are managed. The comments should name the lifestyle actually in use.

In the private constructor, `_serviceLifeManager` is created with `ServiceLifeStyle.Recreate`. The comment right above it says RequestLife is the lifestyle used by the service clients set up in GetAvailableDownloads. Two more comments, where `EvnovikCustomerDownloadProcess` is added to a process list, say that only the customer process gets an explicit RequestLife lifestyle. The code says Recreate, so these comments are stale, probably left over from an earlier choice of lifestyle.

I will change the wording only and leave the constructor argument and the process construction as they are. Changing the code to match the comments would change runtime behaviour, and that is not what is wanted here. I still need to check what lifestyle the customer process is actually handed in its constructor arguments, so that the "Recreate" wording is correct there too. Other places in the project may also mention RequestLife and are worth searching. This is comment-only, so there is nothing for a test to pin down.